Reordering an element up or down in the editor swaps it with its neighbour by detaching that neighbour and inserting a deep copy of it. Any descriptor or tree item that still refers to the neighbour's XML node is then left pointing at a detached node, so later edits to that neighbour are lost from the document. Moving an item should keep every existing node reference valid.

Today MoveUp in BillBoardDesc takes xmlnode.PreviousSibling, calls Clone on it, removes the original from the parent, and inserts the clone after xmlnode. MoveDn does the mirror with NextSibling and InsertBefore. The reordering itself is right. The trouble is that Clone creates a new node while the removed original stays detached. Whatever object wrapped the sibling, probably its own descriptor behind a tree node, keeps the stale node. Its edits then change nothing in the document. GroupDesc, StateSwitchDesc, SelfLightingDesc, LinkDesc, PortalDesc, LodElem and AnimatedTransformDesc all use the same clone-and-remove pattern, so they all need the same fix.

In System.Xml, InsertAfter and InsertBefore remove a node from its current position when it already sits in the same document. So I can pass the sibling itself, and the explicit RemoveChild and the clone both go away. A sibling is never null at that point, since the existing Nothing checks stay in place. The reference node is never the node being moved, so the insert is valid. The doc comments that describe copying need rewording. A test should keep a reference to the neighbour node, call MoveUp and then MoveDn, and check that the reference is still attached, that its ParentNode is unchanged, and that the sibling order is swapped as expected.